The client and server do not share one set of ids for messages sent to the client. The server sends under one set of names while the client registers its handlers under another, and voice data is received under the "None" id, which blocks that value from meaning anything else. The client also cannot tell which added entity is its own player. Function-key presses go out under a generic client-input id, and the progress menu code does not compile. The client should register its handlers under the same ids the server sends, recognise its own player when that player's entity arrives, and build cleanly.

Right now `UpdateHandlers` registers every client handler under a `Packet` value, and voice chat sits on `Packet.None`. A comment there warns that this makes `None` unusable for anything else. On the server side, `SvEntity` sends under `TcpSend` names such as `Relocate`, `Activate`, `Deactivate` and `Entity`. So the server's names and the client's handler keys are two separate vocabularies, and nothing ties `TcpSend.Entity` to `Packet.AddEntity` except the hope that their numbers match.

I want a single enum for server-to-client traffic, `ClPacket`, that both ends use. The client registers handlers under it, and the server sends `ClPacket.UpdateHard`, `ActivateEntity`, `DeactivateEntity` and `AddEntity` in place of the `TcpSend` values. Voice chat gets its own `ClPacket.VoiceChat` member, so the `None` workaround and its comment can go. I considered keeping `Packet` and renaming the `TcpSend` members to match, but a direction-specific enum avoids mixing client-bound and server-bound ids in one table. Every other `Packet` or `TcpSend` use in the project still needs a look so that nothing stays on the old names.

The client-to-server side is similar. The function-key loop currently sends `Packet.ClientInput` followed by a byte for the key, where F1 gives 1. I'll send a dedicated `Packets.FunctionKey` id cast to byte, and keep the key byte as it is. The cast is there because `SendToServer` probably takes the packet id as a byte. The server's receiving handler has to be registered under that same id.

The other real gap is that the client cannot tell which entity is its own player. I'll have the server append a boolean to a player's initialize data. It should be true only in the copy sent to that player's own client; the `false` argument passed to `InitializeParameters` in `SvEntity` probably controls this, and I need to check it. In `AddEntity`, after `ClEntityData(reader)`, I read that flag only when the entity is a `ShPlayer`. When it is true, I set `myPlayer`, `clPlayer.isMain` and `loaded`. Ordering matters in two ways. The flag has to be read before `entity.Initialize()`, because `ClPlayer.Initialize` branches on `isMain`. It also has to be read after `ClEntityData` has consumed exactly the fields the server wrote; otherwise the boolean is read from the wrong place. Non-player entities must never read it, or every later field would shift.

`ShowProgressMenu` has a naming clash. It calls `ShowMenu(progressMenu)` and then declares a local `progressMenu` in the same scope. C# refuses to use a name before a local with that name is declared in the same block. Writing `this.progressMenu` in the call refers to the field and fixes it without renaming the local.

Tests should cover the following. An `AddEntity` for the client's own player sets `myPlayer`, `isMain` and `loaded` before `Initialize` runs. The same player's packet sent to another client leaves those untouched. A non-player entity packet is parsed without consuming an extra byte. Each `ClPacket` the server sends reaches the intended client handler, including voice. Pressing F1 sends the function-key id with key byte 1.